Reading scanner capabilities gives wrong numbers in two cases. A single-value capability typed as a 32-bit integer comes back as only its low 16 bits, so anything above 32767 is truncated or turns negative. A range capability typed as a 16-bit integer returns a scrambled minimum, maximum, step, default and current value. Both should give the values the driver actually reports, so that callers, including the flags check that reads a single value, get correct results.

In the single-value reader, `Enumerations.ItemType.Int32` falls through to the `Int16` case. It calls `ReadInt16` and moves the offset by only 2, and the code's own comment admits that a 32-bit value above 32767 comes back truncated or negative. The fix is to give Int32 its own case that calls `ReadInt32`. Int16 keeps `ReadInt16`. I also need to correct the comment near the top of the file. It says the flags capability's one-value item "is read as a 16-bit value", which will no longer be true. `Conversions.ToInteger` still unboxes either width into the int that the bit tests use.

The range reader has a different fault. Its Int32 branch reads each field with `ReadInt32`, which tells me each field probably sits in a 32-bit slot whatever the item type. The Int16 branch, though, reads five 2-byte values back to back. So `MaxValue` lands in the upper half of the minimum's slot, and every later field is misaligned. I could widen the fields to int, but the rest of the code probably expects Int16 ranges to hold shorts. So I will read each slot with `ReadInt32` and narrow it with an `unchecked((short)...)` cast. That keeps the low 16 bits, so a negative short stored sign-extended, or a value stored zero-extended, both come back as the right short.

Tests should cover three cases. A one-value Int32 buffer holding a value such as 40000 must come back unchanged. A one-value Int16 must still read correctly. A range Int16 buffer with five different values in 4-byte slots, one of them negative, must fill each property correctly.